The headless UI driver used to script and inspect scenes has three gaps. Looking up an object by name counts widgets that sit on a disabled canvas, so "click Settings 1" can reach a hidden menu rather than the one on screen. One throwing click handler stops the others on that object from running and aborts the script. The widget dump leaves out plain images, so things like level stars and whether they are lit cannot be checked. Lookups should see only what is actually shown, a handler failure should be logged and the rest should still run, and standalone images should appear in the dump.

Right now `Find` walks every root through `Tree` and takes the Nth object whose name matches, or matches with "(Clone)" appended. Nothing checks canvas visibility, and the scenes build several canvases with `enabled` false, such as the settings canvases. So an index into a name can land on an invisible copy. I'll add a `Shown` check that walks up the parents and rejects the object if any ancestor carries a `Canvas` that is disabled. I filter before `Skip(n - 1)` so that N counts visible matches only. I use the canvas's enabled flag rather than activeInHierarchy because hidden menus here are probably switched off through the canvas component and not the GameObject, though that is worth confirming. The same walk could later serve the dump too.

In `Click`, each `OnPointerClick` call goes inside a try/catch that sends the exception to `Debug.LogException`. A bug in one handler then shows up in the log without skipping the handlers after it or killing the script. The cost is that a failing handler no longer aborts the run, so tests need to look at the log.

In `ShowWidgets` I'll print "image" lines for enabled `Image` components on leaf objects, with " yellow" appended when the colour equals `Color.yellow`. Restricting it to leaves keeps button backgrounds and panels out of the output. Stars in the scene setup need to become UI objects carrying an `Image` so they get listed, and some canvas and root names change so names stay unambiguous. Tests should check that a hidden canvas's widget is skipped when picking the Nth match, that a throwing handler is logged and the others still run, and that star images show as yellow once earned.